Several WCF service methods handle an empty result list twice. First an explicit block builds a default "SUCCESS" result, and then the final return statement does the same fallback again. The duplication is noise and a risk that the copies drift apart. I want a single fallback path in each method, with identical responses to callers.

Here, after the transaction ends, an `if (lstUnit.Count == 0)` block returns a new clsTagtable whose clsResultat carries SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and "Operation successfully completed !!!". The next statement is a ternary that returns `lstUnit[lstUnit.Count - 1]` when the list is non-empty. Otherwise it builds exactly that same default object. The explicit block is therefore dead weight. I'm keeping the ternary rather than the block because it already covers both cases in one expression, and I'm dropping the block.

The sibling services for client types, shipping fees and shipping types have the same shape, except that they add the default to the list before returning. Their returns then pick the element from the list, either `[0]` or `[Count - 1]`. With a one-element list those indexes are the same object, so removing their blocks there is also behaviour-neutral, as far as the return value goes. A test should call each method so that it produces no rows and assert that the three clsResultat fields hold those exact values. A second test with results should check that the last element (index 0 for the client-type service) is still returned.